In stage 10, after the skull, fire alarm cover and treasure box lock are solved and Item3 is taken, tapping Item4 still plays the item-get sound. Item4 should not respond that way at this point and should stay visible in the scene.

The existing stage test only covers the early state of st10: UseItem1's renderer is off, UseItemBox1 shows item_box_off, and Pen is active. Nothing drives the stage through the full puzzle. My guess is that Item4's tap handling fires the pickup (the "Sound: ItemGet" output) without checking whether its preconditions have been met, or that it shares logic with Item3. I still need to read the stage's item handlers to confirm which. I prefer tightening that condition in the handler over hiding Item4, because the test expects it to stay active.

The test needs to replay the whole sequence in a fresh Play("st10"): the skull, items, alarm cover, lock, and the LBtn0 and LBtn3 presses. Then it waits 1.3 seconds so the opening animation can finish before Item3 is tapped. It should assert that tapping Item4 produces no "Sound: ItemGet" and that Item4 still reports active=True.